The rally popup can throw when the owner city's data is missing. The code around the owner panel already tolerates a null city, but the rally capacity lookup right after it does not. The troop-count line also uses that lookup without a check. When the city is unknown, the rest of the popup should still show: the target details, the wait countdown, and the rest. Separately, two action handlers carry on into the mode-specific logic when their outer check fails. In that case they should simply stop.

In the refresh code, the owner panel fills its coordinates only when cityData is present. The next statement then reads cityData.buildings.level_hallOfWar to fetch the "war_rally" BuildingInfo from ConfigManager.inst.DB_Building, with no check. A missing owner city therefore throws there. Later, rallyTroopsCount dereferences building.Benefit_Value_1 the same way. If GetData itself returns nothing for that level, that line throws too.

I don't want an early return once cityData is null. That would skip the target-data block, the _rallyWaitEndTime assignment, the immediate OnSecond call and the per-second subscription, so the countdown would never start. Instead I look up building only when cityData exists and otherwise leave it null. I then guard the troop-count label on building being non-null. This covers both a missing city and a missing config row. The trade-off is that, in those cases, the label is simply not written and keeps whatever text it already had. That is acceptable, but someone should check what it shows on a fresh open.

In the two handlers, each outer if has an inner branch that returns early, one of them after the "toast_kingdom_target_different_kingdom" toast. When the outer condition is false, execution still falls through to the GameEngine.Instance.CurrentGameMode == PVPMode branch. The outer condition is probably a null or validity check, so falling through likely acts on missing data. I'll add an else that returns in both places. A test should open the popup with a null owner city and confirm the countdown still ticks without throwing. It should also check that each handler does nothing when its outer condition fails.